Game478's coin-grab win popup builds on SimpleButtonPopup, but that class does nothing today. Its constructor ignores the scene root, content manager and button id. Its members are empty, and its scene object and button are loosely typed dynamic properties. As a result the popup has no real button to wire up, so it can't close itself when the player presses it. SimpleButtonPopup should be a working show-popup popup with one scene button, looked up by the id passed in, so the win popup can be dismissed.

Right now SimpleButtonPopup has a parameterless constructor. It also has a three-argument constructor that stores nothing, an empty virtual DoClose(Unit), an empty virtual StartAnimation, and two dynamic properties, _sceneObject and buttonNode, that nobody assigns. The coin-grab win popup in Game478 derives from it and expects a real button, so nothing can subscribe to a click. I'll make the class derive from DefaultShowPopupBase and pass rootSceneObject and contentManager to that base constructor. It will keep a protected readonly ButtonNode, found with FindById<ButtonNode>(buttonId). StartAnimation becomes an empty override, because a plain button popup has nothing to animate. I'm choosing the base class over filling in the dynamic properties because it gives the popup the same show and close lifecycle as the other show-popups. It also gives subclasses a typed button to bind to.

The parameterless constructor, DoClose and _sceneObject go away. I still need to check that DefaultShowPopupBase really provides the scene object and a close path, and that the Game478 subclass no longer overrides or calls those members. The other Game478 files now import EventBus.Extensions, probably for the click subscription that closes the popup, so those need a look too. One edge case is a button id that isn't in the scene: I don't know what FindById returns then, and that needs checking. A test should build the popup from a scene that has the button id and check that buttonNode is set, and that pressing it closes the popup.